The scene tests cover the prelude's chat, but two behaviours have no test. A chat line that carries colour tags, such as the blacksmith's line naming the Horizon Ruin, should reach the screen with NGUI's colour markup intact, as the tutorial's lines do. A camera shake placed on a scene timeline should shake while its clip runs and stop exactly when the clip ends, not keep going. Both need tests. Also, the helper that presses through a chat is named as if it only served the prelude, which misleads once other chats use it.

Right now the test file has a helper, TalkThroughPrelude, that waits three seconds and presses Return six times. Its name and doc comment tie it to the prelude. Every caller but the timeline test uses it the same way: wrap it in Screen, which captures what is drawn, and look for a line in the result. I want to reuse the same press sequence on the blacksmith's chat, so the prelude-specific name becomes wrong. I'll rename it to PressThroughTheChat and reword the comment: it is a generic chat helper whose six presses happen to reach the prelude's movement tutorial. The callers in J45, J52 and J54, and the timeline test after J45, all change to the new name. Their behaviour stays the same.

For colour tags, the test I want extends J45, which already checks that a chat scene says its lines. I start the blacksmith scene through the Begin helper with "BlacksmithScene@6". The exact meaning of the "@6" suffix is something I should check in Begin before relying on it. Then I hold RightArrow for 1.5 seconds so the leader walks into the scene's trigger, release it, and press through the chat. The assertion is that the screen contains "This is my home, the [59148e]Horizon Ruin[-]." with the bracketed tags as written. That pins down that the text path passes the markup to NGUI for colouring, the same way the tutorial's [key:space] text survives in J52. It does not check that the tags get stripped or rewritten. How long to walk is a guess about the leader's speed and where the trigger sits, so it needs a look if the scene's layout is built differently.

The camera shake check goes into the timeline test that already steps a scene and checks currentTime. I start level1-1 with a CameraShakeClip and find it with FindObjectOfType. I set startTime to 1 and duration to 0.4, then drive the clip the way its track would: OnSceneStart, then OnSceneUpdate(1.2). Driving the clip by hand, rather than building a whole timeline around it, keeps the check focused on the clip's own start and stop. It also avoids depending on how a track schedules its clips.

Inside the window, Camcorder's private mShakeScale on World.camera should be 1. When I call OnSceneUpdate with startTime plus duration, it should drop to 0. The field is non-public, so I read it by reflection with NonPublic and Instance binding flags. That is a little brittle if the field gets renamed, but nothing public reports the shake scale.

The edge that matters is the exact end time. An update landing precisely on startTime + duration must count as finished. If the clip only stopped when time went strictly past the end, the shake could stay on for good when the scene stops on that boundary. So the second assertion uses the exact sum, not some later time.

Other pieces have to exist for these tests to run. The stage builder has to build a blacksmith scene whose shop booth it can find along "shop.shopBooth", and it has to set up the home. These probably come with the related Stage changes. The tests should pin down three things: the coloured line text appears verbatim on screen, the shake scale is 1 mid-clip, and it is 0 at the clip's end. The earlier assertions in both tests should keep passing unchanged.